The line-driven command runner only passes the second word of each line as a command's argument. Any argument containing spaces, such as a widget name, a path or typed text, gets cut off or spread over several pieces. The "type" command currently has to stitch its text back together by hand. Every command should get everything after its command word intact. Commands that need two values, like "stick" and "type", should still read their first value and the rest as before.

Right now `Main` trims each input line and splits it on spaces into at most three non-empty entries. `Run` then treats `w[1]` as `arg`, and "stick" reads its second number from `w[2]`. For any command that takes a single argument, everything from the third word on is lost. A name or text with a space is truncated, probably without any error. "type" works around this by rebuilding `arg` plus `w[2]` and splitting again. "stick" reaches straight into `w[2]`. The cause is the three-way split at the top, which bakes a fixed word count into the parser.

I'd rather split the line once, into the command word and the rest, so `arg` is always the whole remainder. The two commands that need two values can then split `arg` into its first word and its rest. Doing that split once at the top of `Run` keeps "stick" and "type" simple. The alternative is another round of rejoining inside each case, and that is the workaround I'm removing. Edge cases: "type" with no text still yields an empty label, because `two` has length 1. "stick" with only one number still fails on the missing value, as it does today with `w[2]`. The other commands that read `arg` still need a look, to confirm they expect the full remainder. A test should pin that a multi-word argument reaches its command whole, that "type" sets text containing spaces, and that "stick" still parses both coordinates.